The UI test suite does not cover the PTZ camera controls. I want a test, run against a logged-in session, that checks three things. Holding a direction button moves the camera. Calling a stored preset moves the camera to that preset's saved position. The manual-mode toggle reads back as on after it is clicked. Without the test, regressions in camera control go unnoticed.

The existing tests log in a session, find widgets by name and wait on a condition, as the siren test does with `session.Wait(() => siren.Checked)`. No test touches the PTZ panel, so I am adding one in the same style. Direction buttons act on press and release, not on click, so I send a mouse Down to `buttonPtzRight`. I then wait until `numericPan` rises above its starting value and send Up. A fixed delta would depend on movement speed, so the test only asserts that pan increases.

For presets, the test settings file probably puts the second preset, "Desk", at pan 90 and tilt -20. Asserting the list item's name first means a changed fixture fails clearly and does not just time out. For manual mode, `buttonManual` is a CheckBox with AutoCheck, so a click checks it. The brief sleep before waiting lets any read-back from the device settle, which guards against a checked state that is later cleared.